In the command editor's quality panel, choosing Manual compression gives the user nothing to set. There is no way to enter a JPEG quality or other per-encoder setting. Whatever encoder settings the loaded command already had are saved back unchanged. Manual is therefore effectively the same as leaving the existing values alone. When Manual is selected, the panel should show the options for each of the command's encoders. Edits made there should mark the command as changed and be saved into the command's compression settings, so that a quality such as 45 for JPEG actually reaches the engine.

Today QualityPropertiesPanelVM keeps the loaded FileOutputCompressionInfo in loadedCompression. It does this only so the encoders can be written back as they were. LoadInternal reads the option and weight, and SaveTo writes back only CompressionOption and Weight on top of that same object. The Encoders list therefore passes through untouched, and nothing in the panel exposes it. The user can pick Manual, but the encoder entries that Manual depends on are never editable.

My plan is to hold an ObservableCollection of EncoderOptionsPanelVM, one per encoder entry in the loaded compression. I will expose it as Encoders, along with an IsEncoderOptionsVisible flag that is true only for Manual. The SelectedCompressionOption setter has to raise a change for that flag too. On save, I clear compression.Encoders and refill it from each panel's GetFileCompressionInfo. I prefer this to mutating the loaded entries in place because each encoder panel already owns the conversion to a compression info. The panels stay the single source of truth, and I don't have to reach into their internals. Each panel's Change event should call OnChange so the editor knows there is something to save.

Ordering in LoadInternal matters. Setting SelectedCompressionOption and Weight calls OnChange, which can save the panel back into loadedCompression. If the encoder collection still holds panels from a previous load, or is empty, that save would wipe or corrupt the freshly loaded encoders. So I rebuild the collection first, right after capturing loadedCompression. When the loaded compression is null I enumerate the encoders of a new FileOutputCompressionInfo. That probably yields a default JPEG entry, which is worth confirming. It is also why the engine needs a fallback. On the engine side, the Manual case looks up a PNG entry with FirstOrDefault and casts it. If only a JPEG entry exists, that lookup gives null and dereferencing Mode fails. It should fall back to PngQuantPalette256 when no PNG entry is present.

A test should build a CommandInfo whose multiple-file output uses Manual and load it into a new QualityPropertiesPanelVM. It should assert that IsEncoderOptionsVisible is true and set JpegQuality to 45 on the JPEG encoder panel. Then SaveTo should yield a compression that is still Manual and has exactly one JpegFileCompressionInfo with Quality 45. That pins down both the exposure of the encoders and the round trip to the command.